Primitive colour lookups are tied to one concrete colour library singleton. That makes it hard to swap in a different colour table, such as a custom-loaded one or a test stub. Primitives should resolve their LDraw colour and Unity colour through whichever colour library the program has loaded, not a fixed class.

Right now LDrawPrimitive's LDrawColor and Color properties go straight to the concrete ColorLibrary.Instance. They call GetStudioColorForLDrawCode and GetColorForLDrawCode with ColorCode. Every primitive subclass inherits that hard dependency, and LDrawQuad's save path reaches for the same singleton to map BL ids and hex-encode direct colours. The colour table is moving behind an interface, IColorLibrary, in Studio.Application.Services. Its static Instance is the library the program loaded, with StudioColor living in Studio.DataModel.Info. So I point both properties at IColorLibrary.Instance and add the two usings. I'm not injecting a library per primitive, because primitives are created all over the parsers and copy constructors, and threading a dependency through all of them is far too broad.

Behaviour should not change as long as Instance is set before any primitive asks for a colour. If it is never set, those calls probably fail on a null Instance. The base implementation returns null for an unknown non-negative code and Color.white for the Color lookup. Tests should pin down that a known code, a negative direct colour code, and an unknown code each come back the same through the interface.